In the DCON 7017mC driver's setting parser, the integer result is held in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the parsing branch reads clearly, without changing how any value is parsed or stored.

The setting parser handles settings whose DataType is IBitmap, INibble or int. It parses the raw data string into a local integer and then boxes that integer into `value`. "Communication Protocol" is parsed with Convert.ToSByte in base 2. Every other setting goes through Convert.ToInt16 with NumOfChannels as the base, and the existing comment says those values are hexadecimal. The local is called `temp`, which hides that it holds the parsed result, so I'm renaming it to `parsedValue`.

This is a rename only. The declaration, both branch assignments and the final assignment to `value` all change together. The conversions, the bases and the branch condition stay as they are. I'm deliberately not touching the odd use of NumOfChannels as a number base. That is a behaviour question, so it belongs in a separate change, and the comment already documents it. Related renames in other files are of the same kind. Existing tests of setting parsing should pass without any edits.